The bar graph on site widgets always draws its fill in the default theme colour. The bar's configured colour, which the widget setup already resolves, is ignored. Users need the bar to show its configured colour so its status can be read at a glance, and so it matches other clients.

In the adapter's bar-graph branch, WidgetHelper.GetBarGraphInformation already hands back barColor together with barValue, barMin and barMax. The view holder then makes Bar visible and sets progress from where the value sits between min and max. It never does anything with barColor, so the ProgressBar keeps the default accent tint from the theme. That unused colour is the whole bug.

The smallest fix is to wrap barColor with ColorStateList.ValueOf and assign it to Bar.ProgressTintList, which needs the Android.Content.Res using. I could replace the progress drawable or set a colour filter on it. Those are heavier, and a filter can leak into shared drawable state across recycled rows. Setting the tint on every bind also covers recycling, because a reused holder gets its colour reset each time. ProgressTintList requires API 21, so the minimum SDK still needs a look. barColor's default before the point loads should be checked too, so an empty bar doesn't pick up an odd tint. A test should bind two rows with different colours and assert each bar's tint.